The mistake panel's public methods use parameter names that mislead callers. SetMistakeGUI takes comp1, comp2 and comp3, which do not say which component ID belongs with the taste, technical or temperature array. ShowTasteInfo, ShowTechnicalInfo and ShowTemperaturInfo each take an int named after the category, which suggests the value is a taste or temperature value. It is actually a slot index. Callers wiring up UI events have to read the method bodies to see what to pass. The parameter names should describe what each argument is. Behaviour must stay exactly the same.

Today SetMistakeGUI takes three string parameters named comp1, comp2 and comp3, each followed by an array. It hands comp1 with taste to SetTasteMistakes, comp2 with technical and the unwanted product IDs to SetTechnicalMistakes, and comp3 with temperature to SetTemperatureMistakes. The pairing is fixed by position only. A caller who sees the signature in an IDE learns nothing from the names. The summary comment talks about the order in which rows are filled, not about which ID goes with which array.

The three Show methods have a similar problem. ShowTasteInfo(int taste) uses its argument only to index tasteProducts and tasteReasons. ShowTechnicalInfo(int technical) indexes technicalProducts and technicalReasons. ShowTemperaturInfo(int temperature) indexes temperatureProducts and temperatureReasons. The summary for the taste method already says the argument is a slot index from 0 to 2. So the name "taste" contradicts the docs and invites someone to pass a TasteFaultReason or a score.

My plan is a pure rename. The strings become tasteComponentID, technicalComponentID and temperatureComponentID. The ints become slot in all three Show methods. Every use inside the bodies changes with them: the array indexing, the switch subjects, and the ShouldConsiderMistakeValue checks on technicalReasons[slot]. I am keeping the parameter order, the types and the method names as they are. ShowTemperaturInfo has a spelling slip in its name, but renaming the method would break callers and any serialized UnityEvent bindings in scenes or prefabs. Changing parameter names does not affect those bindings, which are stored by method name and argument types. I also considered bundling each ID with its array in a small struct. That is a bigger API change than the readability problem needs.

Because C# allows named arguments, the one real risk is a caller somewhere that passes comp1: or taste: by name. Such a call would stop compiling. I still need to search the project for named-argument calls to these four methods, and for reflection that looks up parameter names. A compile error would surface the named-argument case, but not the reflection case. Positional calls are unaffected.

Nothing else in the logic moves. The "Show before set" warnings stay. The key is still built from the stored product id, so an empty slot still gives "product_-1". The merged severity cases in the taste switch and the fixed order of technical lines stay as they are. An out-of-range slot still throws on the array access as before, so the 0 to 2 bound is unchanged. The doc comments could now mention tasteComponentID and the other new names directly. That is optional polish.

For tests, behaviour must be identical, so any existing checks on the panel text should pass untouched. A useful pin is to call SetMistakeGUI with distinct IDs and arrays, then call each Show method with slot 0. The test checks that the produced text contains the expected localized product name and reason line, including the case where a technical entry has several mistake values and gets several lines. Beyond that, a clean compile of the whole project is the main check for a rename like this.